The terrain painting script stores the sampled terrain height in a local called `const1`, which is neither constant nor descriptive. Every threshold check and blend formula reads as an opaque comparison, which makes the height bands hard to follow, check or tune. The variable should be named for what it holds, so the splat logic reads plainly. How the terrain gets painted must not change. The sibling painting scripts use the same name and should read consistently.

Each alphamap cell samples `terrainData.GetHeight` with y and x swapped and stores the result in `const1`. That value then drives every branch that fills the `splat` array. From 6.05 up it sets layer 1. From 0.05 to below 5.95 it blends layers 2 and 1 using `Mathf.Clamp01(const1/5.9f)`. From 5.95 to below 6.05 it sets layer 0. Below 0.05 it sets layer 2. From 6.05 to below 7.55 it fades layer 0 into layer 1 over 1.5 units. The name suggests a fixed value, even though the comments next to it already talk about "height".

I'll rename it to `height` at the declaration and every use, and leave each comparison, constant and formula as it is. Fixing the name is the whole goal, so I'll avoid reworking the branch structure at the same time. That would mix a behaviour change into what should be a pure readability edit. The comments that give worked examples ("height 2.95", "height 6.8") then line up with the code directly.

One edge case is shadowing. Before picking `height`, I should confirm that nothing else in this method or class already uses that name, such as a field or loop variable. Otherwise the new local could hide it or fail to compile. PaintTerrain2 and PaintTerrain3 use the same `const1` pattern and get the same rename so the three scripts stay consistent.

A test should fix the splat weights for sample heights in each band before and after the rename, for example 0, 2.95, 6.0 and 6.8. It should assert that the outputs are identical.